Two timings in play feel wrong. When a driving car curves into the next roundabout space, the slide's real-time length depends on frame rate: it is correct only when frames match the fixed step, and runs slower at lower frame rates. When a car hits a truck, the Game Over screen appears almost at once, so the player never sees the crash. The park curve should take its intended time at any frame rate. Game over should arrive about two seconds after the hit, so the crash stays readable before the screen covers it.

In CarController the park coroutine moves the car along its curve and scrubs the spin animation to the same fraction t. Each frame it advances elapsedTime by Time.fixedDeltaTime and then yields null, so it runs once per rendered frame. The time added per frame is therefore the fixed step, not the real frame length, and the slide stretches or shrinks with frame rate. The fix is to add Time.deltaTime. Moving the loop to WaitForFixedUpdate would also give consistent timing, but the animator scrub and transform updates belong to the render frame, so I keep yield return null and count real frame time. Separately, CallGameOver sets m_hasFailed and then waits WaitForSeconds(0f), which only defers by about a frame. Its comment says the point is to let the crash force and shake start. I want a real pause, WaitForSeconds(GAMEOVER_DELAY), and I need to check that this value is two seconds, since the test expects that gap.

The existing parking test only waits 1.5 s and checks the end state, so it never checks how long the curve takes. I am replacing it with one that steps frames of 1/30 s, which differs from the fixed step. It records the time the car enters PARK, keeps stepping until the AudioSource has played, and checks that the elapsed time falls between the curve's path length over speed 55 and that plus one frame. The path runs from the start position through the curve point at z 56 to the space at (-10, 50). The end position, the CarspinL state and a single play stay asserted. The time check is bounded: the loops stop after 60 frames.

For the truck crash, I subscribe to GameplayEvents.CarHitTruck and GameOver and record Time.time for each. Then I assert that the gap is between 1.999 and 2 + 1/60 s, which allows for float drift and one frame of lag. The existing 0.5 s and 2.5 s waits and their checks still fit a two-second delay.